The network scan and neighbouring code has grown noisy. Values are cast to types they already have, temporaries are used only once, and the alias lookup mode is passed as a bare 0 or 1 that says nothing about the mode. A helper called getCurrentProcessName returns a Process object rather than a name, and needs a comment to explain that. A backup variable called fileOnTarget actually holds the local path on the PC. I want these tidied so the code says what it means, with no change at all in what the scan, backup or startup check does.

Today the scan sends each ping with its token cast explicitly to object. It fills ipToMac and macToIp with every key and value cast to object. The ARP check copies nr_ip and nr_mac into locals before calling verificaArp. Alias updates pass the literal 1 when a node is added to the tree and 0 during an automatic scan. The MAC read calls leggiStringa with a ushort cast on 141. None of this is wrong, but it hides intent, and the 0/1 literals are the real readability problem.

I replace the literals with the named constants Static.SEARCH_MOD and Static.SEARCH_OPT. Before relying on them I need to confirm that they exist in Static and hold exactly 1 and 0. Otherwise the alias lookup would quietly switch mode. I could have added an enum, but that would change aggiornaAlias's signature and every caller, and plain constants are enough here. The casts go because the parameters already accept object, and a constant 141 converts to ushort without a cast. I still want to check that leggiStringa has no int overload that the bare literal would now pick. I also want to check that SendAsync's overloads still resolve the same way for whatever type ping_var is. Inlining the two fields into the verificaArp call keeps the same ip-then-mac order and reads the same values.

Elsewhere in the same spirit, getCurrentProcessName becomes getCurrentProcess, so its caller in the startup code changes and the apologetic comment goes away. I inline procName in checkForProcessRunning, rename fileOnTarget to fileBkp in the alarm history backup, and fold single-use temporaries in the archive grid, the Modbus register reads and DoSocketGet. The project's other callers of the old helper name still need a search.

Since nothing should change in behaviour, the tests I care about pin the existing behaviour down. The scan should still build the same IP/MAC maps and keep the first entry when duplicates appear. The add-node and automatic-scan paths should still call aggiornaAlias with the same numeric mode as before. The second-instance check should still detect a running copy.